Goods item renderers should show the goods name in a child label called "Name", and find that label on their own. Today the name goes to a label that must be wired by hand in the inspector and is called GoodName. Renderers built without that wiring show no name, and reward lists, recast materials and popups all reach the label under the new path. The lookup of each goods kind's table row (name, icon, quality, info, amount) should also be written out per kind, so it is plain to read and typed, rather than worked out at run time.

Today UIGoodsItemRenderer holds a public UILabel GoodName that the prefab must assign. The other screens that host these renderers, and the tests that read them, now expect the name under a child called "Name", as in ".../GoodsItemRenderer0/Name" and ".../#0/Name". A serialized field named after the old object no longer fits. A renderer made or cloned without the assignment also leaves the field null. So I want GoodName to stay the public name callers use, but become a read-only property that calls UnityHelper.GetLabel(transform, "Name"). Nothing else in the class has to know the label moved. The lookup runs on each access, which is cheap enough for a handful of calls per refresh. If a prefab still names the child "GoodName", it finds nothing. That prefab needs renaming, and I should check the prefabs and any builder code that makes this child.

Describe is the second part. It maps each value type to its table type in a dictionary. It pulls the id by reflection, trying item_id first, then hero_id for HeroValue or id otherwise. It calls XmlModel.Get through MakeGenericMethod and then reads name, head_icon, info and quality as strings through a Field helper. The amount comes from a num field if the type has one, and 1 if not. It works, but it is opaque. A renamed field fails silently to empty strings. Generic method construction by reflection is probably fragile on an ahead-of-time build.

I could keep the dictionary and swap in delegates per entry. But the fields differ enough between kinds that an explicit chain of type tests is clearer. HeroValue keys on hero_id. ResourceValue keys on id and only reads name and head_icon from XmlResourceBaseCell. XmlDress keeps quality as a string, so it needs int.TryParse. Each branch calls XmlModel.Get<T> directly and copies what that table has. All outputs start empty, with quality 0 and count 1, so a missing row or an unknown type gives the same blanks as before. With the reflection gone, the System, System.Collections.Generic, System.Globalization and System.Reflection usings can go too.

Edge cases need care. Count comes from num for DirectValue, TreasureValue, TreasureFragmentValue, EquipFragmentValue and ResourceValue, and stays 1 for EquipValue, EquipDressValue and HeroValue. The old code read num from any type that had one. So I still need to check whether those last three carry a num. If they do, the count behaviour changes for them. For resources, quality and info now stay at their defaults rather than being read off the row. Whether XmlResourceBaseCell has those fields at all still needs a look. ToGoods keeps its rule that a ResourceValue whose ctype is not "resource" turns into its concrete value first. I only spread the ternary into an if for readability. ShowItem keeps its behaviour, and its summary shrinks to a one-line comment.

Other changes: every prefab or code path that makes a goods renderer must name the label "Name". Every test path that ends in "/GoodName" moves to "/Name". That covers the HellBattle reward tiers, the activity reward popup, and the DragonRecast materials and preview popup. Any code that assigned GoodName from outside now fails to compile, because the property has no setter. That is the point, and I need to fix those callers.

Tests should pin the displayed name at the "Name" path for several kinds. Treasure or item rewards should give "Silver Pouch", and an equipment reward should give "Iron Sword", in reward lists and popups. An amount label such as num reading "5000" shows that counts still come through. A check for one hero or dress value would cover the hero_id branch and the string-quality branch.